The GUI test suites repeat the same small helpers in several test classes: selecting the Series tab, reading the gallery captions and looking up a main-menu item. The copies can drift apart and make tests wordier. The goal is one shared way to do each, usable from every test class.

Right now SeriesTests has its own static Tab that sets the library tab's parent TabControl SelectedIndex to 1 and pumps. SeriesTests and the factory tests each keep an identical Gallery that casts the scene to XRJpgScene and reads the TextBox text from each control in FlowPanel. MappingTests wraps Gui.Item on dMenuIcon.dMenu in a Menu helper, and the license tests call Gui.Item on dMenu directly. One MappingTests case, the license test that reopens its copied data, and the factory test at the end of its first session set SelectedIndex by hand, and MappingTests and that license test skip the pump. I'll move all of these onto the Gui harness.

Series and Menu become instance methods, since they need Main. Gallery takes a tab and uses no instance state, so it stays static, like Find and Item. Series always pumps after switching, so the MappingTests case and the license test that never pumped now do. That is probably harmless, but it needs a check. Every call site has to move to the new helpers. The existing assertions already cover the behaviour, so no new test is needed.